The audio visualization control updates its picture box from a timer that fires on a background thread. This can change the image while the control is painting, which causes cross-thread errors or flicker and crashes. Timer-driven refreshes should run on the UI thread.

Right now timer1 is a System.Timers.Timer with no SynchronizingObject, so Elapsed is raised on a thread-pool thread. timer1_Tick then touches the picture box off the UI thread, and that update can race with a paint in progress. Controls can only be safely changed from the thread that owns their handle. I could marshal inside timer1_Tick with Invoke or BeginInvoke, or swap in a Windows Forms timer. The smallest fix is to set SynchronizingObject to the control itself, because this is an ISynchronizeInvoke. Elapsed is then marshaled onto the UI thread and the handler body stays unchanged.

I'm not sure what happens if Elapsed fires before the control has a handle. Marshaling would probably fail then, so I need to check where this setup runs and whether it can run before handle creation. The comment on timer1 also needs updating to describe the new threading behavior. A test should confirm that timer1_Tick runs on the UI thread and that resizing or repainting while the timer runs produces no cross-thread exception.